The phone-number verification screen sizes its code digit boxes wrongly when they have to shrink to fit a narrow view. They should scale smoothly to the width available. The screen also needs to keep compiling against the shared toolbar setup helper's current parameter names, and its stale imports should go.

The digit layout takes the smaller of the fitted per-digit width and DigitDefaultHWidth, then divides that by DigitDefaultHWidth to get scaleFactor. Both operands are probably integers, so the division truncates. At the default size it gives exactly 1 and the early return keeps the layout as it is. When the digits need to shrink, any fitted width below the default gives 0 instead of a fraction, and the digits collapse. Casting the numerator to float before dividing gives the real ratio. The scaleFactor == 1 check still holds when the two widths are equal, so the no-layout-pass path is unchanged.

The toolbar setup call passes its boolean as withRightIcon:. That named argument now has to be isExpanded:, matching the Cookies view. I keep false so this screen's behaviour stays the same. The Utils.Interaction import looks unused and can go. A test should check that a view narrower than the default fit gives a fractional scale between 0 and 1, and that the default width gives exactly 1.